In the projectile launch scene (Laba5_Task1), where the plane is drawn depends on where it sits in the scene. Its horizontal coordinate starts from startPosition.x but is written into world z. World x is forced to 0. An object placed away from the origin therefore jumps on launch. Also, when one input field is invalid, values already parsed from the other fields overwrite the current speed, height and angle. Launches should start from the object's actual position, and a rejected input should leave the previous parameters untouched.

In Update the horizontal coordinate is computed as startPosition.x plus vx·t. It is then placed in the z slot of the new Vector3, and the x slot is a hard-coded 0. The comment even admits that startPosition.x and z end up unused for display. If the plane starts at, say, x=3, z=5, the first frame teleports it to x=0 and to a z taken from its old x. The fix is to base the travel coordinate on startPosition.z and to keep world x at startPosition.x. I prefer this to moving the travel onto world x, because the motion is deliberately along z and probably other code, or the tests, expects that axis. The y formula already uses startPosition.y correctly and stays as is.

StartMovement parses straight into the fields speed, height and angle. If speed parses but height fails, speed is already changed while the launch is aborted. The same happens if height parses and angle fails. I'll parse into locals, newSpeed, newHeight and newAngle, and assign all three only after every check passes. That keeps the fields unchanged on any error. The validation rules stay exactly as they are: speed must be greater than 0, height at least 0, and any angle is accepted.

The sibling Task2 projectile script has the same two flaws and should get the same treatment, and the two Laba4 helix scripts also use the parse-into-field pattern. Tests should pin two things. A launch from a non-zero start should keep x at startPosition.x and begin z at startPosition.z. A bad entry in a later field after a successful launch should not change the running parameters.